The interaction dispatch and coordinate code in the display adapter is hard to read. Local variables have terse names like ias, ai, ia, resp, maxCallResponse and ht, which hide what the bidding loop actually does. A couple of conversion methods build a temporary only to return it on the next line. The XML docs on Probe are also wrong or garbled: the tolerance description is meaningless and the return description misspells "points" and names the wrong type. I want this cleaned up so the next person can follow it, with no change to behaviour.

The event dispatch runs three groups in order. It first walks a copy of firstInteractors and calls Action on each, stopping as soon as one returns true. Next it runs a bidding loop over a copy of interactors: each round asks every remaining item to Solicit, keeps the highest bid above zero, removes that interactor and calls its Action. If nobody bids above zero, the list is cleared and the loop ends. Last, it walks a copy of lastInteractors, passing Parent instead of the view. The logic is sound, but the names work against it. "ias" is the working list in all three blocks, "ai" and "ia" are easy to confuse, and "maxCallResponse" and "resp" don't say that these are bids in an auction.

So this is purely a naming pass. I'll call the copied list "candidates" in each block and the loop variable "interactor" in the first and last groups. In the bidding loop the winner becomes "bestBidder", the running maximum becomes "highestBid", and each Solicit result becomes "bid". These names match the words the existing comments already use ("bid", "highest nonzero bid"). That way the comments and the code describe the loop the same way. Reusing "candidates" in the three separate if-blocks is fine because each declaration is scoped to its own block, just as "ias" was. Inside Probe, "ht" becomes "hitTest" so that hitTest.Probe and hitTest.HitPath read clearly. The continuation line of that call needs re-indenting to stay aligned with the opening parenthesis.

I'm keeping every comparison exactly as it is. The strict greater-than in the bid check is what makes ties keep the earliest interactor and stops a zero bid from ever selecting one, as the comment states. Switching to greater-or-equal would change which interactor wins, so it stays. The copy-before-iterate pattern also stays, because interactors may modify the source lists during Action. The same goes for the try/catch around each Solicit and Action call.

In ImageToViewer and ViewerToImage, I'll return the expression directly instead of storing it in pt or reassigning point first. ImageToViewer still rounds rather than truncates, and ViewerToImage still converts through DICOMCoordConverter.ToDICOM after applying the inverse matrix, so the result is identical. I could have also extracted the repeated Control.ModifierKeys or the offset arithmetic into helpers. But that goes beyond a rename and would make the intent harder to check, so I'll leave it.

For the Probe docs, the tolerance parameter is stored in screenTolerance and passed to HitTest.Probe in view space, so I'll describe it as a distance in view units within which a point counts as a hit. The method returns an IDataObject array, and the caller already checks for null before keeping the hit path. So the return doc should say it returns the data objects hit, or null if none. That null claim is inferred from the null check here; I should still confirm HitTest.Probe really returns null on a miss and not an empty array.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Existing tests should pass untouched. If I were to pin anything down, it would be the bidding order: two interactors returning equal bids must see the earlier one act first, a zero bid must never trigger Action, and the loop must stop once Action reports the event consumed. A round-trip check between ImageToViewer and ViewerToImage would also confirm the conversions weren't disturbed.